The backplane trigger-line offset for receiver modules is written as the bare number 4 in more than one place. I'd like it expressed through a single named value, so the source/receiver line split is clear and stays consistent when edited.

Right now the trigger line is computed as ModuleIndex for a BBG source and as ModuleIndex + 4 otherwise. Near line 802, the non-source branch sets triggerlines = 4. The comment says sources use backplane lines 0 to 3 and receivers use lines 4 to 7, so both 4s mean the same thing: the first receiver line. With two separate literals, one could be changed without the other and the two would drift apart. That would probably give mismatched trigger routing between master and slave setups.

I'll use the existing MIMO_WDIF_LINE_START constant in both places, assuming it equals 4. I still need to check its value and declaration before relying on it. If it isn't 4, this stops being a pure cleanup. The source path and the IsMaster logic stay untouched. A test should pin down that ModuleIndex 2 still gives line 2 for a source and line 6 for a receiver, matching the comment.